When stale sections are pruned from a block collection, each removal looks up the section again by its tag and drops the first one that matches. If two sections share a tag, a kept section can be dropped in place of the stale one. Each removal should drop exactly the section that was judged stale.

The pruning method takes a snapshot with blocks.Sections(), walks it, and casts each section's Tag to a string. For every section whose tag has no match, it adds that tag string to a list. After the loop it calls blocks.RemoveSection with each tag. As the comment says, that call looks the tag up again and removes the first matching section. That is the bug. With duplicate tags, the first match can be a section we decided to keep, so the wrong one goes and the stale one stays. The same happens if one stale tag is queued twice.

The fix is to collect the Section objects themselves from current[i] and remove them with blocks.Remove, so no lookup by tag happens. I'm keeping the collect-then-remove pattern so the collection isn't changed during the scan, and I'll reword the comment to match. I'm leaving the InvalidCastException on non-string tags alone, since it's a separate issue. A test should set up two sections with the same tag, one kept and one stale, and check that only the stale instance is removed.